Sound effects across the scenes go through several overlapping cue enums. Examples are SE, SEName, CueName, SeLabel and SEPlayerType. Many come from namespaces such as Core.Modal. The unit custom screen should play its select and decide sounds from the single shared cue set, so that cues stay consistent and the old enums can be retired.

In this unit custom view, OnClickCustomIcon plays SE.SelectYesNo and OnClickCustomButton plays SE.DecideBtn1, both cast to int and passed to scene.cri.Play. The SE enum probably comes through the Core.Modal using. Other scenes are moving to Jalriren.Cri.CriConsts.SeSystem. I'll map the icon click to SeSystem.Select and the button to SeSystem.Decide. That keeps the same roles the shop and profile views use for their select and decide sounds. I'll keep the int cast, since Play takes a cue id.

Once SE is no longer referenced, the Core.Modal using looks unused here, so I'll drop it. I still need to check that nothing else in the file depends on it. Shared.Modal stays. A test or manual check should confirm two things: tapping an icon plays the select cue, and pressing the custom button plays the decide cue. The swipe-disable behaviour should stay as it is.